Code that asks "is this a browser?" compares against several different enum values for "no browser": Unknown, Unsupported, Non, NotDefined and NotSet. That makes browser detection inconsistent across services. Every such check and default should use the single NBrowserType.None value, so non-browser targets are classified the same way everywhere.

In ExecuteSchemaWithDriverService, two places treat a target as a browser when browserType differs from NBrowserType.Unknown. One decides whether the Url attribute is read from the application node. The other decides whether target and context nodes are swapped for reliable ones via GetReliableNodeAsync before grouping. Other services use Unsupported, Non, NotDefined or NotSet as the "no browser" sentinel. So a value that one component treats as "not a browser" can pass another component's check. I am standardizing on NBrowserType.None and replacing each sentinel rather than adding mappings between them. Mappings would keep the ambiguity alive.

Here I only swap Unknown for None in both conditions. The logic otherwise stays the same: url still defaults to an empty string for non-browsers. Defaults that feed browserType, such as IndicatedData, the initialization services and the external scope, have to move to None too. Otherwise a default of Unknown would now count as a browser. Callers passing this method's browserType probably need a look as well. A test should pin that None yields an empty url and skips GetReliableNodeAsync, and that a real browser type still does both.